On the To-Do list, the Review and Last Worked (WIP) sections ignore the user filter of the current build. Instead they use whatever filter the previous build left behind. So after choosing another assigned user and resetting, those sections still show the old user's accounts. They should follow the same filter as the other sections.

The build routine works out l_strAssignedTo and l_shoFilter for this run and then calls PopReviewWip. Only after that does it copy the two values into m_strWhoAccount and m_shoMyAccounts, which are meant to carry the filter for PopGarnishment. PopReviewWip probably reads those same form fields, so on each build it runs with the filter from the previous build, or with the default on the first build. That explains why picking a different user in lstWhoAssigned and pressing cmdReset leaves lstReview and lstWIP one step behind. The fix is to assign both fields before PopReviewWip rather than pass them as parameters, because both populate routines already rely on the fields. PopGarnishment still comes after, so it keeps seeing the same values, and the comment needs updating to name both callers.

The test should set up review and WIP accounts for ADMIN and OTHER. It should check that only ADMIN's appear first, then switch to OTHER, reset, and check that the lists switch to B1 and B2.